The fan-control and voltage-arrangement code is cluttered with casts that change nothing: int casts on values passed to the second-controller PWM calls, float casts on Slope assignments, and int or Byte casts around literal indices. The noise makes the code harder to read and review. The casts should go, with compiled behaviour left exactly as it is, and no change to the PWM, slope or index values that reach the hardware.

In the fan controller, when H2RamFlag is set and fanControlIndex is past the end of m_virtual2PhysicalFanControlTable, the code passes smartGuardianFanConfig.StartPWM to SetCalibrationPwm and to SetFanSmartGuardianConfig through an explicit (int) cast. StartPWM is assigned from a (byte) cast, so it is probably a byte field. If those methods take an int, a byte converts to int implicitly and the cast adds nothing. Slope is set with (float)((deltaSlope != 0) ? 1 : 0). An int always converts implicitly to float, so dropping the cast keeps the stored 0 or 1. The same reasoning covers Slope = 0 in the two-segment fan config, the int-cast literal indices, and the Byte-cast literal Index values in the voltage placements. A constant int that fits converts implicitly to byte. I also want to drop the (IT8XXXBase) downcast on manager before SetFanSmartGuardianConfig.

Before removing any cast I have to check the declared types. If StartPWM or Slope turns out to be something else, or SetFanSmartGuardianConfig has an overload taking the config object or another numeric type, a cast may be what picks the overload. For the manager call I still need to confirm that manager's static type exposes SetFanSmartGuardianConfig with the same signature. Otherwise removing the downcast either fails to compile or binds to a different method. A sensible check is that the compiled output and the calls reaching the hardware stay the same. A test would pin down that 100 percent still yields Slope 0 and StartPWM reaches the second controller unchanged.